The site's JSON responses currently show some models by their private backing-field names, such as "<Name>k__BackingField", instead of their public property names. Clients need the plain property names, both in what the site returns and in what they post back.

Web API's JSON formatter uses a contract resolver that honours [Serializable]. Any DTO or entity carrying that attribute is therefore serialized field by field. For auto-properties that means compiler-generated backing-field names end up on the wire. Those names break any client that reads or posts the public property names, and requests the site receives are read the same way, so posted bodies likely fail to bind too.

I could strip [Serializable] from each affected type or decorate each one with Json.NET attributes. That is scattered, though, and easy to miss on the next class, and the attribute may still be wanted elsewhere. So I'm setting one DefaultContractResolver with IgnoreSerializableAttribute = true on the JsonFormatter in Register. It is one setting that covers every type. DefaultContractResolver leaves names as declared, so property casing should not change for types that already serialized by property. A test through the in-memory site client should fetch a model that is probably marked [Serializable] and assert that the property names appear and no "k__BackingField" key does. It should also post such a model and check that it binds.